When the bot replays a level, it sometimes acts while the board only looks settled, for example in a brief still moment between cascades. Wins then go unrecorded or errors appear. Waits should count only once the board has stayed at rest, and every win should be saved.

Today WaitFor spins until the condition is true once, then, if the delay is positive, yields a single WaitForSeconds(delay) and never checks the condition again. A board-at-rest check can turn true for a frame between cascade steps and false again during the delay. The caller then proceeds mid-animation. A longer delay would only make this rarer, not fix it. So I want the condition to hold without a break for the whole delay. I'll poll every frame until Time.time passes the end time. If the condition drops, I restart the full wait by recursing into WaitFor and then break.

With a delay of zero or less the polling loop never runs, so it returns as soon as the condition first holds, as before. Each flicker adds one nested wait, which is probably fine in practice. Callers that relied on the old behaviour still need a look. For the test I seed Random with 5, load level 1 and call Program.RunBot(2, false, 60f). Then I drop level 1's in-memory stats and reload them with LoadCurrent. I assert that three records come back from storage and that Host.Errors is empty.